When a CLR extension proxy is created and the configured proxy class name does not exist in the loaded assembly, the loader quietly hands back null. Callers then fail later in confusing ways. An unknown class name should surface immediately as a clear type-load error naming the missing class.

Right now the loader resolves the proxy path, calls Assembly.LoadFrom, returns null if the assembly is null, and otherwise returns assembly.CreateInstance(proxyClassName) cast to IClrExtensionProxy. The comment states it plainly: only LoadFrom failures or a bad cast throw, while an unknown class name makes CreateInstance return null with no exception. That null flows back to the caller as if it were a valid outcome. I want to check the result of CreateInstance and throw a TypeLoadException carrying proxyClassName. Because this sits inside the existing try, the catch (Exception ex) handler sees it the same way as the other failures. I'm leaving the explicit null return for a null assembly alone.

The same silent null appears in the Fdt2 loaders, so they get the matching check. In the one with the combined ternary, a null assembly now throws too. The comments must describe the new behaviour. A test should pin down that a missing class name reaches the catch as a TypeLoadException with that name, and that a valid name still returns the proxy.